The b2b purchase order window takes every caption from the unqualified name `Resources`: the window title, field labels, tab headers, grid column headers and the Process and Reject ribbon items. The core UI's localized strings are now exposed through a plain public class that XAML can read with x:Static. Once that lands, the bare name no longer clearly points at the core string table, so the window may not compile or may pick up the wrong strings. Every caption in this window should come from the core UI strings without any ambiguity, and should look the same as it does today.

Today the window builds its whole layout from bare `Resources.X` lookups. The `Caption` property returns `Resources.PurchaseOrder`. The header fields (DocNumber, CreationDate, DeliveryDate, LastModifyDate, State, Comment) use them as labels, and so do the Products, Supplier, Buyer, Delivery and Mediator tabs and their fields. The product grid columns and the total-sum control use them too. In the ribbon setup, the `BarSubItemsProcessed` content is `Resources.Process` and `BarButtonReject` is `Resources.Reject`. Nothing in the window says which `Resources` it means. It relies on name resolution landing on the core UI string table.

That assumption breaks with the new public `Resources` class. The class wraps a ResourceManager over "QuataVik.Core.UI.Resources", and its doc comment says XAML reads it with x:Static. With it in place there is probably more than one thing named `Resources` reachable from this code, perhaps the project's own generated resources or a namespace of that name. The unqualified reference is then either ambiguous or bound to the wrong table. The other callers are being moved to `Core.Resources`, for example DataViewParametersDialogWindow for DataViewDefinition, Columns, Options and SaveAs, and CreateFirstDatabaseDialog for CreateDatabase, Name, Comment and Database. This window has to follow the same pattern.

I will write out `Core.Resources` at every use rather than add a file-level Imports alias or project-wide import. An alias would only shift the ambiguity into a header line that is easy to miss. A project import could silently change what `Resources` means in files nobody is touching. Spelling out `Core.Resources` at each call matches the sibling files and reads plainly wherever it appears. I still need to confirm that `Core.Resources` resolves from this file's namespace to the new class and not to something else under a `Core` prefix. That depends on the project's root namespace, which I should check before building.

The change is purely mechanical. Every argument besides the label stays as it is: widths, precisions, alignment flags, grid field names like "Code", "Quantity" and "DiscountedPrice", and tab keys like "Products", "Supplier", "Buyer", "DeliveryInfo" and "Mediator". The Delivery tab's field labels "Method" and "SupplyLocation" are literal strings, not resource lookups, so they stay untouched. The collapsing of the Delivery and Mediator DXTabItems is unaffected. I have to catch every occurrence, including the two ribbon assignments far below the constructor. A single leftover bare `Resources` would either fail the build or quietly show a string from another table.

Other files probably still use the bare name and need the same treatment. A project-wide search for unqualified `Resources.` outside XAML is the way to find them. XAML that uses x:Static against the class needs its own check, but that is separate from this code-behind.

A test should open the window and check three things: the caption equals the core PurchaseOrder string, the product grid headers match Code, Name, MeasureUnit, Quantity, Price, DiscountPercent, DiscountedPrice, Summa and IncludedVAT from the core table, and the Process and Reject ribbon items carry the core strings. Setting the class's `Culture` to a non-default culture and checking that the labels follow would show that the lookups really go through the new ResourceManager.